The main window code no longer compiles against the current shared libraries. The connection-source enumeration in CommonData now uses upper-case member names, so the offline case, written as `Offline`, does not resolve. The SML interop converter now returns its data block and NOID list through out parameters, not ref. Several imported namespaces, such as the device-job and remoting session/client namespaces, are no longer referenced by the project. This file needs to build again with the offline connect flow, the disconnect notification and message posting behaving exactly as before.

In its offline paths, this code sets `ConnectionType` and calls `SetConnectionStatusOnConnect`, both in the offline connect routine and in the two switch statements that branch on the connection source. It also tells `UCtrlPage.OnConnectionStatusChanged` that the link is offline after a disconnect. Every one of these uses `CommonData.eConnectionSource.Offline`. The main form in the same namespace already uses the enumeration's new names, `IPT`, `LAN` and `MODEM`. So the enumeration has probably been renamed throughout to upper case, and `Offline` now has to be `OFFLINE`. This is a rename only. The comments stay true: offline never sets Device_Connected, and listeners hear offline whichever link was lost.

The message-posting helper builds an XML document and converts it with `SMLXMLLib.XMLToSML(doc.DocumentElement, ref msg.dataBlock, ref NOIDList)`. The interop signature now takes out parameters, so the call site has to say `out` for both. `NOIDList` is initialised to null first, which is harmless with out. Passing `msg.dataBlock` as out is fine as long as it is a plain field, not a property, and that is how it is written today. The one semantic difference is that the converter can no longer read a block that was already in `msg.dataBlock`. I should check that nothing sets it before this call and expects it to survive.

On the imports, the session handler, message node handler and client session namespaces under CommonData.Remoting are no longer referenced by the project. The same goes for MUCcontrol.Remoting.SessionHandler, MUC_Cfg_ResponseParser.Responses and the whole MUC_Cfg_DeviceJob tree. The main form has dropped MUC_Cfg_DeviceJob as well. I will remove these directives rather than keep empty stubs for them. What remains is CommonData, MUCcontrol.Remoting.MsgNodeHandler, dntlic, MUCCfgController, MUC_Cfg_ResponseParser and MUCcontrol_DeviceHandler. I still need to build to confirm that no type in this file came only from a removed namespace.

I am not adding aliases such as an `Offline` constant or a ref-taking wrapper around `XMLToSML`. A compatibility shim would leave two spellings in the codebase. The enumeration has already been renamed elsewhere, so aligning this file is the consistent choice. Other files that still say `Offline` or pass ref to the converter will need the same treatment, and a solution-wide search should find them.

A test should check three things. First, that going offline leaves the connection type and the status reported to pages as `OFFLINE`. Second, that the disconnect handler reports `OFFLINE` regardless of which source was active. Third, that an XML document converted through `XMLToSML` with out parameters yields a populated data block, so a posted message actually carries content.